If the first thing a session does with the favourite tiles and tile sets is remove everything for a series or a brand, the removal ignores what is stored in the user data folder. Stored sets of that brand stay in place, and saving can wipe the stored favourites of other brands. The removal should work on the stored favourites, not on an empty list.

The methods that remove favourites by series or by brand collect the matches with GetSubset on the backing fields, tiles and tileSets. Those fields are probably empty until the public Tiles and Tilesets properties read the favourites file. So on a fresh TilesFavorites object the subsets come back empty and nothing is removed. In the path that saves, the object probably then writes its unloaded, empty collections back over the file, and the other brands' stored sets are lost. The fix is to read through the Tiles and Tilesets properties in all three places, so the same loading the rest of the class relies on runs first. I prefer this to adding an explicit load call to each method, which would duplicate the property's logic. Other places in the class that still touch the fields directly need a look too.

A test should use a temporary user data path and store one set, "Stored", in the favourites file. Then it should cover two cases. Removing a different brand's sets with saving on must leave a new session still reading exactly one stored set. Removing the stored set's own brand must leave Tilesets empty.